The permission service is hard to read because its parameters and locals use PascalCase names identical to their types. A `Permission` parameter is literally named `Permission`, and `Delete` declares `Permission Permission`. At a glance you cannot tell whether a line touches the type or the instance. The style also differs from the usual C# convention and from other code in the project. Please bring the naming in `Create`, `Edit`, `Delete` and the row-filling helper in line with standard conventions, and trim needless noise. Behaviour, messages and the public method shapes must stay exactly as they are.

Right now the service names its parameters and locals after their types. `Create(Permission Permission)`, `Edit(Permission Permission)`, `Delete(Guid PermissionId)` and `SetFieldsPermission(DataRow PermissionRow, Permission Permission)` all read that way. Inside, there are locals like `PermissionDataTable` and `PermissionRow`, and `Delete` even declares `Permission Permission = this.GetById(PermissionId)`. C# allows this because of its "Color Color" rule, so it compiles. But every reference to `Permission.ID`, `Permission.Name` or `Permission.MenuId` makes the reader stop and decide whether it means a static member or the instance. That ambiguity is the whole problem here. Nothing is functionally wrong.

The fix is to rename to camelCase: `permission`, `permissionId`, `permissionDataTable`, `permissionRow`. While I'm in the file, `GetFilterDataTable` can simply return `GetDataTable()` instead of assigning to a throwaway local first. I'm keeping this strictly mechanical. I could also rework the odd parts the code suggests, such as `Edit` and `Delete` constructing `new PermissionService()` just to call `GetTableXML()` when `this` already offers it. I could clean up the `(Guid)` cast on an ID that was just assigned, or the `FindAll().ToList().Any(...)` pattern too. I'm leaving all of those alone so that a rename-only change is trivially reviewable and cannot alter behaviour. Those are separate decisions.

There is one non-rename detail. `SetFieldsPermission` declares its table descriptor as `ModelsConfig.TableXML`, and I want it to read as plain `TableXML` like the rest of the file. That only compiles if the namespace containing `TableXML` is already imported at the top of the file. The unqualified `GetTableXML()` calls elsewhere hint that it probably is, but I need to confirm the using directive exists and add it if not. I also need to make sure no other `TableXML` type makes the short name ambiguous.

Edge cases are about source compatibility, not runtime. Parameter names on public methods are visible to callers that use named arguments, so a call like `Create(Permission: x)` or `Delete(PermissionId: id)` would stop compiling. I should search the solution for such calls, which are probably rare. Otherwise the semantics are identical. `Create` still assigns a fresh Guid before the duplicate checks, still rejects the same `Name` under the same `MenuId`, and still throws `ExistingEntityByIdException` with the same message text and "Permissão" label. `Edit` still excludes its own row via `ID.Value`. `Delete` still does the soft delete by setting the flag and rewriting the row, then calls `CheckIn()` on the AF database.

The sibling PermissionIdentity service has the same PascalCase pattern, so it gets the same treatment for consistency. That covers its `GetFilterDataTable`, its `Create` parameter and locals, and `permissionIdentities` for the collection in `GetByIdentityName`, whose old singular name was misleading. Its duplicate rule on `PermissionId` plus `IdentityName` and its messages are untouched. Doing both together keeps the two services looking alike.

For tests, the point is to pin behaviour so the rename provably changes nothing. Creating two permissions with the same name under one menu should throw, while the same name under a different menu should succeed. Editing a permission without changing its name should not trip the duplicate check against itself, but renaming it to collide with another in the same menu should. Deleting should leave the row present with the delete flag set, and `FindAll` should no longer return it. Deleting an unknown ID should still throw as the doc comment describes. A build of the whole solution will catch any named-argument callers.